The RTC designer code that builds the Book object model is full of casts that do nothing: `(int)` on the data-type constants passed to `DataType` and `DBType`, and `(long)` on a query-type constant before wrapping it in an `IDVariant`. The same noise runs through the sibling designer files. It makes the property definitions hard to scan and hides the real values being set. I want these redundant casts gone across the designer sources, so the code reads cleanly. The build and runtime behaviour must stay exactly the same.

The Book metadata setup assigns a long run of near-identical properties. Each `domdProp` gets a name, GUID, `DataType`, `MaxLength`, `vScale` and `DBCode`. Every `DataType` assignment wraps its constant in an explicit int cast: `IDENUM.DATA_STRING`, `DATA_INTEGER` or `DATA_EXPRESSION`. `MDOBook.DBType` does the same with `DOM_DB.DBT_BOTH`. Further down, in the loop that builds the SQL, `DummyDoc.OnSQLQuery` gets `new IDVariant((long)DMQueryType.GET_WHERE)` as the query-type argument. None of these casts changes what the code computes. They add noise to a block where what you need to see is which column gets which type and size.

I want to drop the casts and leave everything else alone. The `DataType` and `DBType` assignments only compile without a cast if the constants already have a type the properties accept. I take that to mean the `IDENUM` and `DOM_DB` members are probably plain integer constants, not enum members. I still need to check both declarations before relying on it. If either were a real enum, taking off `(int)` would be a compile error, and that one cast would have to stay.

The `IDVariant` case needs more care, because dropping `(long)` can pick a different constructor. Other designer code being cleaned in the same pass already writes `new IDVariant((int)(0))`, so an int-accepting constructor is probably there. What I must confirm is that an `IDVariant` built from an int behaves like one built from a long for whatever `OnSQLQuery` does with its second argument. The handler probably reads it back with `intValue()` or compares it to a constant. If the variant records a different internal type for int and long, a strict type comparison there could stop matching the GET_WHERE case. The `where` clause would then silently never be appended when `ix == 2`. So I will look at how `OnSQLQuery` reads that parameter and how `IDVariant` stores ints before I trust the change.

I am not touching anything that carries meaning. That covers the GUID literals, `MaxLength` values such as 36, 1 and 2000, the `BOOK_DESCRIPTION` sizes, the `Domain` string, the group names and the predefined `RTCBooks_PK` query. Casts that really convert a value, like anything narrowing a long to an int, would also stay. The only ones going are those where the source type already matches or widens implicitly into the target.

The same sweep covers the other designer files. One set of `(long)` casts feeds `IDVariant` from collection counts, indexes and form geometry such as `MDITop`, `MDILeft` and `FormWidthSize`. Another set of `(int)` casts wraps `PFL_... & 0xffff` masks passed to `set_Header`, `Header` and `SetFlags`. For the mask casts, the `PFL_` constants have to be int-typed, or the masked expression will not convert implicitly. That is another declaration I need to check. The sweep probably reaches files I haven't looked at closely yet, so a full build is the first gate.

For verification, a clean compile proves the casts were redundant at the type level. Behaviour needs a test of its own. It should build the Book metadata and assert that each property's `DataType` and the object's `DBType` hold the same values as before. It should also run the SQL-building path with `ix == 2` and a document whose `OnSQLQuery` returns a non-empty where clause. The generated SQL must still contain that clause, with " where " prefixed when the component is empty. That locks in the one spot where a constructor overload could change behaviour.